The comments in the credit-note listing, and in the other SalesReports3 report classes, refer to data tables by short names like "azfw" that appear nowhere in the code. Readers cannot tell which collection a comment means. The comments should use the real identifiers, such as TablaDocumentos, so the documentation can be followed and checked against the code. Behaviour must stay exactly as it is.

In the credit-note listing, the summary and two inline comments talk about "azfw". The code itself loops over TablaDocumentos, both when it collects terminals into a_Terminales and again for each terminal when it prints and sums rows. The comments describe that logic correctly, but they name a table that does not exist. That makes the important warning hard to connect to the code. The warning is that terminals are taken in source order without sorting, so rows must arrive grouped by Terminal, and a terminal whose rows are split prints twice. I only swap "azfw" for TablaDocumentos. The meaning of each comment stays as it is, and I leave the loops and the comparison against TerminalAnterior unchanged.

The same kind of mismatch appears in the sibling report classes. There azfg, azfj, azhr, azho, azhq and azhp stand for DtListado, DtAlbaranesNuevo, DsInf1, DsIVA, DsCajaLineas and DsInf3. I rename those comments in the same pass so the documentation is consistent across the partial class. I also still need to search the project for any remaining short names. Nothing executable changes, so no test is needed beyond confirming that the build is unaffected.